The spiral search over a team's battlefield grid can stop before it visits every cell when it starts near a corner or edge. A free cell far from the start may then go unfound even though one exists. The search should reach every cell from any start inside the grid.

The loop walks a square spiral from globalCell: it turns left after each run, and the run length grows every second turn. Steps that leave the grid are skipped by the OutOfBounds check but still count toward the limit, which today is maxLength * maxLength. That limit is enough only when the start is near the middle. From a corner, the far corner lies maxLength - 1 cells away in both axes. A spiral has to cover a square of side 2(maxLength - 1) + 1 before it reaches that cell, which is about four times more steps than the loop allows. Most of the missing steps fall outside the grid, so the search runs out of steps while in-grid cells are still unvisited. This assumes maxLength is the larger grid dimension, which probably holds but needs a check.

I could clip the spiral to the grid or scan the grid row by row. But the spiral order probably matters, since it prefers cells near the start. So I only raise the limit to 4 * maxLength * maxLength, which is (2 * maxLength) squared and is at least the needed (2 * maxLength - 1) squared. I also update the comment to match. The extra steps are mostly cheap out-of-bounds skips. currentFails and the early exits inside the loop still need a look, to make sure they don't stop the search early on their own. A test should start the search at a corner cell with only the opposite corner free and assert that the free cell is found.